In the random-exam test-add page, two private helpers, GetRangeStyleIDs and GetOldAllTestIDs, each turn a query result into a comma-separated ID list for an IN (...) clause, and each carries its own copy of the same loop and trailing-comma trimming. This duplication means any fix or tweak to how the list is built has to be made twice and can drift. Consolidate it so both helpers produce exactly the same strings as today, including an empty string when there are no rows.

Right now GetRangeStyleIDs queries DISTINCT Styleid from RandExamRange for the current RandExamLogID and TKID. GetOldAllTestIDs queries OldAllTestid from AllTest through a RandExamLogTestdb and closes its connection. Both then walk dt.Rows, append each value with a trailing comma, and strip the last comma if the string is non-empty. The only difference between the two loops is the column name, so the shared part is the DataTable-to-string step.

I'll pull that step into a private static helper that takes the DataTable and a column name, and have both methods return its result. I'm keeping the exact concatenation and Substring logic rather than switching to string.Join over a LINQ projection. The lists are small, and keeping the old logic means the output is byte-for-byte the same, with no worry about how DBNull or formatting would behave under a different path. Making the helper static is fine because it touches no instance state. In GetOldAllTestIDs the rdb.CloseConnection call still runs before the join, since the join only reads the already-filled table.

The edge cases to keep are an empty table, which must still yield "", and a single row, which must yield just that ID with no comma. Callers probably splice these strings into SQL IN clauses and may test for empty, so their contract must not change. A test should feed tables with zero, one and several rows for each column name and check the exact output strings.